When several tables are exported to one Excel sheet side by side, so that they start on the same row but in different columns, only the last one survives on the shared rows. The caption, header and data cells of the earlier tables disappear. Tables placed next to each other should all keep their captions, headers and data, so multi-table reports lay out as intended.

Each table is written at its location[k]: the caption goes in row X-1, the header in row X, and the data rows in X+1 onward, starting at column Y. Every one of these writes gets its row from sheet1.CreateRow, and an existing comment already says that recreating the caption row wipes anything written there earlier. When two tables share an X but have different Y values, the second table recreates the same header, data and caption rows and drops the cells the first table put there. The cause is creating rows unconditionally, not the layout math.

I'll fetch the row with GetRow and call CreateRow only when it returns null. Cells then land in an existing row next to what is already there. I could instead compute each row once for all tables and fill it in a single pass, but that means restructuring the per-table loops, and get-or-create is a local fix at each call site. The same pattern appears in another export routine: its header, data and caption writes also use CreateRow, so they need the same change, and the comments that warn about overwriting need rewording. Tables that overlap in both rows and columns will still overwrite each other's cells, and X-1 must not fall on a title, info row or another table's body. A test should export two tables with the same X and disjoint Y ranges and check that both captions, both headers and every data cell are present.